Two MS test fixtures start the same one-TQD server in their one-time setup, and each carries its own copy of a dozen lines of setup: the component and instrument-configuration files, the release of any leftover ConfigurationManager, and system creation and initialization. Keeping those copies in step is error-prone. Starting a TQ server for a test should be a single shared step that every fixture uses the same way.

Today each fixture's StartServer calls MSDataSystem.Install and writes the ACQ-TQD server component entry. It then writes a standalone InstrumentConfiguration with serial Q08TQD001M and loops ReleaseSystem("ConfigurationManager") until the item is gone. After that it creates "MSSystem" through a Broker, initializes it, stores it in Globals.s_IRemote, nulls MSGlobals.RemoteMS and reads that property back to get the MS. Both fixtures do exactly this. The helper class that already owns Install, and writes the MSDetector registry value, is the natural home. So I'll give it a static method that runs the whole sequence and returns the IRemoteMS. Each fixture then does a one-line assignment, and the console window and forms stay in the fixtures.

The order has to stay as it is. Install comes first. The release loop must finish before the broker creates the system, so no stale ConfigurationManager survives from an earlier fixture. RemoteMS is nulled before the read, which probably forces a fresh lookup against the new s_IRemote. Inside the helper's file, MSGlobals needs the MS:: alias, and I should check that the usings there cover File, Broker and SystemCollection. The existing fixtures are the test: each one's setup should still produce a usable MS that the forms accept.